The test scene cannot carry a player through the tutorial after the den. A bunny cannot be lifted and dropped onto furniture. The store standing on the surface does nothing when tapped. A store category shows no rows to tap. The breed-start popup has no way to start breeding, and the quest log cannot be closed. The furniture with def ID 5218 has no prefab.

I want the scene to support a full, input-driven run from the gem dig to the finish: mining, shopping, breeding, hatching, placing the gift and bouncing. That run should be testable as a player would do it.

Right now the bunny prefab is a plain FSMBunny with a 0.8 cube collider and a SimpleStateMachine. It is not marked draggable, so pressing and moving over it does nothing. Its collider is as shallow as it is wide, and when a bunny stands on a piece of furniture the touch ray probably reaches the furniture's collider first. I'll set `draggable` and stretch the collider to 2 along z. It stays 0.8 on x and y, so its footprint on screen does not change, but it extends toward the camera and wins the hit over the furniture beneath it. Moving the bunny forward in z would also work, but it would touch its rendering and state code. The collider change keeps the fix inside the scene.

The tutorial's store model is an empty object at (2, -1, 0). The tutorial points the player at it, so tapping it has to open the store. I'll hang a Button under it on the world layer and register it at start. It has no press action and releases "Shop" to `HUDManager.instance.rightButtons`, so it acts like the HUD's own shop button, and it doesn't close its parent. I'll hand it to `tutorial.storeModelButton`. Having a test just tap the HUD button would skip the step the tutorial actually teaches. One thing I still need to check is that `HUDManager.instance` already exists when `BuildTutorial` runs.

The store category now rebuilds its rows from a `rowTemplate` on Show, through RebuildRows with the scroller. That means the scene has to supply a template, and the scroller needs a place, a button size of 120 and a collider so rows can be reached and scrolled. The template is an inactive Button_Store that releases "Buy" to itself. I'll fill every field Button_Store refers to: the icon quad, the habitat loader, name and price labels, every tag sprite, and the bonus, level-lock, owned and energy groups with their labels. Button_Store probably touches those fields when it shows an item, and a null would throw partway through a refresh. A small `Label` helper adds a TextMesh plus a MeshRenderer so text has something to draw with. Making Button_Store tolerate missing parts would hide gaps that a real prefab would never have, so I'd rather build the template fully.

The buy popup currently takes its buy button from `GetComponentInChildren<Button>()`. That returns whichever Button comes first in the hierarchy, and once the popup has a close button as well, it may be the wrong one. Finding the child named "Buy" states the intent. I still need to confirm that the prefab builder really names that child "Buy", or Find returns null and the line throws.

Breed-start gets a "Start" button, which DanceFloor's breed-start path needs. The Quest_Log popup gets a "HideWithTween" close, placed at (300, 280, -1) so it sits in front and clear of the popup's other content. I'll also register furniture 5218 with the same footprint as 5199, probably the tutorial's gift piece. Its exact size may matter once it has to be placed, so that is worth a look.

The end-to-end test should build a save that ends after the den and then play on from there with real input. Along the way it should drag a bunny onto the gem dig, tap the store model, open a category and tap a row to buy, start breeding and finish it, tap the egg, place the gift and bounce. It should record the tutorial steps in order and assert the final one is reached, so that any missing collider or button wiring shows up as a stuck step rather than a null reference.